When the last open popup closes and a queued popup opens next, the screen dimming from the closed popup stays on even if the next popup does not use dimming. Dimming should carry over only from a dimmed popup to a dimmed one, and otherwise be cleared.

In the hide coroutine, after popping hidingPopup off PopupStack, the code checks whether the stack is now empty and PopupQueue has entries. If it does, it dequeues the next popup, calls ShowPopup and yields break. That early return skips the PopDimming call that the normal path probably makes further down. So a dimmed popup followed by a non-dimmed one leaves a stale dim layer on screen. Skipping the pop was likely meant to avoid flicker between two dimmed popups, and I want to keep that.

Before ShowPopup, I will call PopDimming only when the closing popup's isDimming entry in _popupDic is set and the next popup is not a dimmed one. Because nextPopup might not be registered yet, I guard the lookup with IsInPopupDic and treat an unknown popup as not dimmed. I still need to confirm that ShowPopup pushes dimming for a dimmed popup, so that a dimmed popup after a non-dimmed one is handled correctly. Tests should cover each dimmed and non-dimmed pair and check the dimming count.